When an area or volume unit is mapped to its matching linear unit, units listed after SqMt or CuMt (for example larger or agricultural area units) get an offset-based result that is wrong or out of range. They should fall back to LnMt for metric units and LnFt for the rest.

Right now the Area case computes the linear unit as 1 + (int)uom - (int)SqIn, and the Vol case does the same from CuIn. That only works because the square and cube units are laid out in the same order as the linear units, starting at SqIn and CuIn. Any enum member placed after SqMt or CuMt has no linear partner at that offset. The result is then some unrelated MeasUnit, or a value that is not a defined member at all.

I'm keeping the offset arithmetic for the ordered block and adding a guard: if uom > SqMt (or > CuMt), I look up RUomGet(uom).Sys. Metric units map to LnMt and everything else maps to LnFt. This mirrors the existing Wt case, which already returns LnFt. A full lookup table would be cleaner, but it would touch far more than this fix needs. The guard relies on SqMt and CuMt being the last members of their ordered runs, so I should probably check the enum order. Tests should pin SqIn through SqMt and CuIn through CuMt to their existing linear results, and check that a metric and a non-metric unit beyond each bound return LnMt and LnFt respectively.